The parametric results table of fire hazards and damage probabilities at a given distance produces broken LaTeX. The column spec uses `c{...}` with a width, which LaTeX does not accept. Scenario names with LaTeX special characters (such as `_`, `%` or `&`) are inserted raw and break compilation or render wrongly. The report should compile and show names as written.

The table is built with `_latex.NewTable` using the spec `|p{0.3\linewidth}|p{0.3\linewidth}|c{0.3\linewidth}|c{0.1\linewidth}|`. The `c` column type takes no width argument, so the braces are read as cell content or the spec errors out. The fix is to use `p{...}` for all four columns, keeping the widths that are already there. That also lets long danger text wrap the way the first two columns already do. Within the nested loops, each row passes `e.Name` straight into `AddRow`. It is a user-entered scenario name, so characters like `_`, `&` or `%` go into the LaTeX source unescaped.

I'll wrap the name with `ToLatexValidString()`, the escape helper the project probably already uses elsewhere. I won't touch `dangerText`, `probabilityText` or `multirow`. They probably hold LaTeX markup on purpose (math, `\multirow`), and escaping them would break that. A test should cover two things: a scenario name containing `_` and `&` should come out escaped in the table row, and the column spec should contain no width-bearing `c` columns.